The context-menu provider code has built up a pile of using directives it no longer needs: whole Dom, Operations and Windows namespaces, plus a `Point` alias that nothing in this file appears to use. Its menu headers also reach the localized strings through a bare `Resources` name, which only works because of how imports happen to line up. I want these files to carry only the imports they actually use, and every header to point clearly at the component's own resource strings. The menus must keep showing the same text, shortcuts and icons, and the code should be easier to read and safer to change.

This provider builds menu items for level-line work: editing standard deviation and staff correction, adding points to the library, and splitting a level line. Each header comes from `Resources.…`, which resolves through `using Alrinor.Sprout.Windows.Components.Properties;`. Above that sits a list of usings I doubt are used here: `Dom.Creation`, `Dom.Field.Applications`, `Dom.Windows.MultiApplication.Bundling` and `Operations.Services`. There is also a `Point = Alrinor.Sprout.Dom.Windows.Point` alias. That alias probably once settled a clash with some other `Point`. If nothing here uses `Point` anymore, the alias is just clutter.

The real risk is the bare `Resources`. Any namespace imported into this file, now or later, may bring in its own `Resources` type. When that happens, the reference becomes ambiguous and the file no longer compiles. I suspect that is why the list of imports has been hard to trim. I am writing `Properties.Resources` instead. Inside `Alrinor.Sprout.Windows.Components.ContextMenu`, the name `Properties` resolves by walking out to `Alrinor.Sprout.Windows.Components.Properties`, so the qualified name reaches the same class without depending on which usings are present. I prefer this to a file-level alias like `using Resources = …Properties.Resources;`. An alias is one more directive of the same kind I am trying to cut down, and it would still have to agree with the `using …Properties;` that stays.

I am leaving that `Properties` using in place, because other members of the namespace, such as settings, may still be referenced. I still need to check whether anything else from it is used. The removals need a real compile check, because an unused-looking namespace can hide an extension method. `Alrinor.Sprout.Extensions` stays for that reason. I will confirm each dropped namespace offered nothing that `ApplicationCommand`, `DelegateCommand`, `NodeViewModel`, `ContextMenuItemViewModel` or `CommandName` depend on.

The sibling context-menu files share the same pattern, so I will treat them the same way. That means qualifying `Resources.ContextMenuItem_JoinLevelLine`, its tooltip, `ContextMenuItem_EditStaffCorrection` and the standard-deviation header, then trimming their imports. One of them imports `Alrinor.Sprout.Branding.Product` as though it were a namespace. The same code then uses `Product.Features…` like a type, so that line should become `using static Alrinor.Sprout.Branding.Product;`. Other files in the component probably need the same pass, and they should be checked one by one, not cleaned by guesswork.

Edge cases are small. The resource keys, input-gesture strings ("Ctrl + Shift + S", "Ctrl + Shift + C", "Ctrl + Shift + L"), icon names and command wiring all stay as they are. Only the way the resource class is named changes. If a removed alias or namespace turns out to be needed after all, the compiler will say so at once. I would restore just that one import, not revert the whole cleanup.

As for tests, behaviour should not change, so the check is that each provider still produces items whose headers equal the matching `Properties.Resources` strings. For example, the level-line menu should show `MultiEditProvider_EditStandardDeviation` and `MultiEditProvider_EditStaffCorrection`, `ContextMenuItem_SplitLevelLine` should appear where it did before, and the library-points item should keep its gesture and icon. A clean build of the component with no new ambiguity errors is the other guard that matters here.